When an item in the automatic processing config lists its attributes, the first attribute is ignored unless it is "logname". Any other setting placed first silently has no effect. All attributes should be read no matter their order, so config files are not fragile.

Right now, after MoveToFirstAttribute succeeds, the code checks only whether that first attribute is "logname" and sets logName. Then it enters a while loop on MoveToNextAttribute, and the full per-attribute handling lives in that loop body. Because the loop advances before its first pass, the first attribute never reaches the general handling. A first attribute with any other name is dropped. The comment above even warns people to keep "logname" first, which documents the bug rather than fixing it.

I could copy every branch of the loop body into the first-attribute check, but that duplicates all the parsing and would drift. I'd rather turn the loop into a do/while so the current attribute runs through the same body before advancing. The standalone "logname" check then goes, since the body already handles that name, and the comment needs rewriting. An item with a single attribute runs the body once. An item with no attributes still skips the block, and MoveToElement still follows the loop. Tests should cover a non-"logname" attribute placed first, "logname" placed last, and a single-attribute item, checking that each value is applied.